In the settings pages that list song attributes, set list themes, genres and attachment types, grid edits do not behave reliably under Mono. A value typed into the grid's new row can fail to become a real row in the underlying table. Deleting a row through the confirm prompt can also leave the grid starting a fresh new row instead of just dropping the deleted one. Users should find that typing into the new row always creates an entry that gets saved. They should also find that a confirmed delete removes only that entry, which then goes from the database at the next save.

Each of the four grids, dgvSongAttributes, dgvSetListThemes, dgvGenres and dgvAttachmentTypes, is bound through a BindingSource, with AutoGenerateColumns off. When the user confirms a delete, the current code calls CancelEdit on the grid and then Rows.Remove on CurrentRow. The existing comment says the row only leaves the grid at that point and that the database sees the change at the next adapter Update, from Validating or SaveSettings. Nothing ends the BindingSource's edit when a cell edit finishes, so the pending AddNew of a freshly typed row depends on the grid committing it on its own.

Mono's DataGridView does not commit that pending AddNew, so the typed row probably never reaches the DataTable. The fix I intend is to hook CellEndEdit on each of the four grids and call EndEdit on the grid's BindingSource. That turns any finished cell edit into a committed row. The delete path has a similar problem. When Rows.Remove removes the current row, the grid moves its current cell, and it can land on the new-row placeholder, which begins another AddNew. To avoid that, I take the DataRowView from CurrentRow.DataBoundItem, clear CurrentCell so there is no current row to step into, and then call Delete on the view. That marks the DataRow as deleted, which is what the later adapter Update needs. I prefer this to keeping Rows.Remove with extra handling afterwards, because it deals with the data directly instead of relying on how the grid chooses to move.

There are edge cases. The DataBoundItem cast assumes the current row is not the new-row placeholder; probably the delete is never offered there, but that needs a look. The cast of DataSource to BindingSource in the handlers assumes every grid is bound that way; the existing code suggests it, but I will confirm it where the sources are assigned. An EndEdit that hits a constraint violation would throw inside the handler, so I should check how that surfaces. The song timings and song sections grids on the other properties page get the same two changes so both pages behave alike.

A test should type a value into each grid's new row and leave the cell, then check that the DataTable holds an Added row. It should also confirm a delete and check three things: the row's RowState is Deleted, no extra row was added, and a following Update removes the row from the database.